When ConnectSession does not connect, the CTI OS session is left running. If Connect is refused, or no outcome arrives before the timeout, the method returns false, but that session may keep trying to connect. The wait handle created for each call is never disposed. Separately, an agent-mode event that arrives after connecting but before LoginAgent makes the connector try to log in an agent it does not have yet. A failed connect should leave nothing running behind it, and an early agent-mode event should be ignored.

Today ConnectSession creates a session, subscribes this object as a listener, and attaches the success and failure handlers. It then calls Connect. If Connect does not return CIL_OK, the method returns false right away. That early return skips detaching OnSessionConnection and OnSessionConnectionFailure, and it skips RemoveEventListener. On the timeout or failure path, the method only detaches the handlers and removes the listener. The session itself is never told to stop, so it probably keeps retrying in the background. The EventWaitHandle is also never disposed.

I'll remove the early return and only wait when Connect returned CIL_OK. That way every outcome goes through the same cleanup: the handlers are detached, and on failure the session is disconnected with an empty Arguments before the listener is removed. I prefer this to copying the cleanup into the early-return branch, because one exit path can't drift out of sync. If Connect fails at once, isSessionConnected is still false, so the failure branch handles it. Calling Disconnect on a session that never got connected should be harmless, but that still needs a check against the CTI OS behaviour. Declaring the wait handle with `using` disposes it once the method returns, and by then the handlers that could set it are already detached.

In OnEvent, the eSetAgentModeEvent case builds login arguments and logs the agent in again. Before LoginAgent runs, ConnectorAgent is null, so that case should return early when there is no agent. The test should connect, send an eSetAgentModeEvent through OnEvent with no agent set, and confirm nothing throws. It should then confirm that LoginAgent still succeeds and the agent reaches NotReady on the expected device.